On the printed permit form, the vertical spacing is not consistent. The bigger jumps, before the Surface Owner block, before Drilling Contractor and before the signature area, are worked out differently from ordinary line advances, so rows can sit a little off from where they should. The printout should keep every row spaced cleanly and predictably down the page, so the form lines up with its underlines and labels.

The print handler moves a running y coordinate down the page using lineSpace. The larger gaps multiply lineSpace by 2 or 3 and wrap the result in an (int) cast before adding it to y. That cast only makes sense if lineSpace is not an int. When it is fractional, each jump is truncated separately, and the lost fractions add up. Across a page with many rows that can leave labels, values and the underlines drawn at y + lineOffset slightly misaligned. It also means spacing is handled in two ways: explicit casts at these three jumps, and whatever the ordinary line advances do elsewhere.

I want one consistent type for the spacing arithmetic, so that y + lineSpace * 2 and y + lineSpace * 3 compile directly and mean the same as a plain line advance. That probably means changing lineSpace's declaration, or possibly y's, elsewhere in the handler. Every other place that uses lineSpace or y needs a look so no stray cast or mixed-type expression is left. The comment about the 2 × lineSpace jump still holds. A check should confirm that the Surface Owner, Drilling Contractor and signature blocks land at exactly the expected offsets, and that the underlines still line up with the text on a multi-section printout.